In the Use namespace, `IApplicantBase` is an empty marker interface. Callers that want an applicant's key, type, capacity, dates, primary flag or owning application, or the duplicate check, must depend on the concrete `Applicant` class. They should be able to do all of this through interfaces.

Today `IApplicantBase` only inherits `IComponent` and declares nothing. `Applicant` derives from `ApplicantBase` and implements `Welririx.CDR.IApplicant`, so there is no interface in the Use namespace that carries its members. I'll declare the shared members on `IApplicantBase`: `ApplicantKey`, `ApplicantType`, a read-only `Capacity`, `EffectiveDate`, a read-only `ExpireDate`, `IsPrimaryApplicant` and `UseApplication`. Then I'll add a Use-level `IApplicant` that extends both `IApplicantBase` and the CDR `IApplicant`, adding `IsAutoPopulated` and `IsDuplicateApplicant`. Building on the existing CDR interface keeps current callers compiling. It needs `using System` for `DateTime`.

The name clashes with `Welririx.CDR.IApplicant`, so the base has to be fully qualified here. Other files that import both namespaces probably need the same care. `Applicant` has to list the new interface. I still need to check that `ApplicantBase` has matching public members, that the getter-only/setter split fits, and that the duplicate check's parameter type matches. Where `IComponent` becomes ambiguous, an alias to `Welririx.Core.Business.IComponent` is needed. A test should resolve an `Applicant` through the new interface and check the members and `IsDuplicateApplicant` behave as before.